The ticket base class (Karta) stores its end destination in a field misspelled krajnjaDestinacije, while the rest of the project uses krajnjaDestinacija. As part of a naming cleanup across prviPopravni, the spelling should match so the code reads consistently and is easier to maintain.

The abstract ticket class keeps the end destination in a protected field named krajnjaDestinacije. The constructor writes to it, and the public KrajnjaDestinacija property reads from it. Aranzman already uses krajnjaDestinacija for the same idea, so the ticket class is the odd one out. The fix is to rename the field to krajnjaDestinacija and update its two uses in the constructor and the getter. The public property name does not change, so DodajKartu and other callers that read KrajnjaDestinacija are unaffected. I am doing this together with other clarity renames: the abbreviated constructor parameters in Aranzman, the single-letter ones in the exception classes, the list parameters in DodajKartu and dodajAranzman, and the misnamed kraljevo variables in the demo.

Because the field is protected, derived tickets such as AutobuskaKarta, AvionskaKarta and VoznaKarta may refer to the old name directly. I still need to search them, and any hit must be renamed too or the build will break. Behaviour should not change. A quick check is that a ticket built with a given end city still reports it through KrajnjaDestinacija, and that the destination-mismatch check in DodajKartu still throws as before.